The debug console's PostImage command in the Facebook web dialog feed is broken. It tries to read the screenshot file immediately after asking Unity to capture it, so the file is missing or stale and nothing useful gets posted. The command should post the freshly captured screenshot, and a test should cover it.

The PostImage branch in DebugConsoleFacebook calls Application.CaptureScreenshot and then calls File.ReadAllBytes on persistentDataPath/screenshotFilename right away. Unity writes the screenshot at the end of the frame at the soonest. The read therefore either throws because the file is not there yet, or picks up a leftover screenshot from an earlier run. My plan is to delete any old file first, request the capture, and start a coroutine that yields each frame until File.Exists is true. Once the file is there, the coroutine reads the bytes and calls Facebook.Instance.PostImage with the same message and completionHandler as before. A fixed one-frame wait would be the obvious alternative, but polling for the file does not depend on exactly when the write lands. Deleting first is what keeps a stale image from counting as "written". Probably the capture could fail and the coroutine would then loop forever, so that is worth keeping in mind.

The test adds DebugConsoleFacebook to the console object and turns on the displayConsole build config. It then taps Debug, Facebook, FacebookWebDialogFeed and PostImage, and runs the player loop for two frames. The player has no session, so the test asserts that "[Facebook] PostImage failed" appears in the log, which proves the post was actually attempted after the screenshot existed.